Every ribbon command class repeats the same three constructor lines: create the button, then hook up its execute handler and its help handler. That boilerplate is noisy and easy to get wrong. Button setup should take one statement per command, with no change in behaviour.

Right now SurfaceTextureCommand's constructor assigns the result of CreateButton(sCmdTo) to CreatedButton. It then subscribes SurfaceTextureRemarkDelete_OnExecute to OnExecute and SurfaceTextureRemarkOpenDialog_OnExecute to OnHelp. The same pattern sits in BomXtCommand, StateSwitchCommand, the Export* commands, HoleColorCommand and others. The obvious fix is to move that wiring into the base class. CreateButton on RibbonButtonManager can take the execute and help delegates, subscribe them, and set CreatedButton itself. Then each subclass passes its two handlers in a single call.

I'd keep assigning CreatedButton inside the base method rather than returning the button and dropping the field. Other code probably reads CreatedButton, for example RelatedDrawingCommand's CheckEnvironment. That still needs a check, as do any subclasses that call CreateButton without handlers. The order matters: the execute handler goes first, the help handler second. A test should pin down that clicking the button and invoking help reach the right handlers, and that CreatedButton is non-null after construction.